The league leaderboard has two faults. When the top entry's value is zero, the bars come out broken instead of empty. The local player's row is found by display name, so any other player who shares that name is highlighted too. Empty bars and an exact highlight of the local player are wanted.

ShowLeaderBoard scales each bar by dividing the entry's value by maxValue, which is the first entry's value. The method assumes the list is sorted from highest down. If that first value is 0, the division gives NaN or infinity, and those values go straight into the bar length. I'll guard the division so that a zero maxValue gives 0 for every row. The bars are then simply empty, and I'll update the summary comment to say so. Clamping after the fact would hide the cause.

The highlight compares leaderboardList[i].DisplayName with the current profile's player name. Names aren't unique, so the comparison can match other players. Comparing PlayFabId against the profile's PlayerId identifies the local player exactly. ScrStatistics has the same scaling and name matching and needs the same two fixes. A test should cover two cases: a board whose entries are all zero gives bars of zero length, and of two entries that share your display name, only the one with your id is highlighted.